The casino lobby tests for roulette, blackjack and poker do not check several things players actually see. Coins are chosen by calling the coin's handler by hand, so nothing proves that ticking a coin's toggle is enough, or which coin a table opens with. The roulette balance label, the payout to a seat that leaves mid-spin, the poker bet button's amount and the seat balances shown at the showdown all go unchecked. The tests should pin these visible behaviours so a regression in any of them fails a test.

Today the roulette test has a local `coin` helper that sets a coin's `Toggle.isOn` and then calls `onChangeCoin()` itself. The blackjack test does the same for the 5-chip coin. So the tests never show that the toggle alone chooses the coin. They also never show what a table starts with: roulette explicitly picks coin 3 before the refused tap, so the default coin is never exercised. I want the tests to act only through the toggle, the way a player does. If ticking a coin stops choosing it, the stake amounts then come out wrong and the existing assertions catch it.

For roulette, I drop `coin(3)` and tap 17 straight away. I rely on the table opening with the 10-chip coin, which at 5.00 a chip is more than the 30.00 left, so the no-money tip still appears and `isActionAdd(true)` stays true. Then I only set coin 1's toggle before the second tap. I also read `m_txtBalance` from the `EVRONIARouletteBalance` component. It must show `moneyFormatted3(3000)` at the start, `moneyFormatted3(2500)` after the stake, and 2500 plus `lastWin() * 500` at the end, alongside the session balance. I poll it with `run` because the label probably updates a frame or more after the model does.

The other seat now stakes `38:1,39:1`, red and black, which costs it 10.00 and leaves 20.00. Right after the spin state is reached and `m_numberLastOnRoulette` is known, it sends `/lobby/table_leave`. Its balance, read through `/bankerfun/balance_get` and the existing decode helper, must be "3000" on any non-zero number, because one of red or black wins and returns 10.00. It must be "2000" on zero. That covers the edge case of a seat leaving while the ball rolls. Its win has to be paid at once, not lost. The stake of 38:1 is still what `stakesOther(38)` sees, so that check stays valid. My own flow afterwards is unchanged: the refused tap after the ball rolls, the number on the board, and the payout.

For blackjack, I replace the hand-rolled five-coin block with a small `coin` helper that only sets the toggle. I call `coin(1)` before the first `box.click()`. The comment records the assumption that the table opens with the 100-chip coin. Without choosing coin 1 the first bet would not be a single chip, and `m_allBet == 1` with balance 2000 would fail. The later `coin(2)` then drives the refused 9001005 bet as before.

For poker, on every checked street I wait for the button named `m_button4` to read "BET (4)" before pressing check. That pins the least bet shown against the 4.00 big blind. After the showdown I look up the other seat with `placeById(2)` and take both seats' `m_gameBalance` labels. I poll until either the state has left Finish, or both labels are active and show their seat's `gameBalance()` formatted. Using the `||` keeps `run` from hanging until timeout if the next hand starts early. The following `Assert.Equal` on `LGPokerStateFinish` then turns that case into a clear failure. The intent is that the win's chips reach the seat before the next hand begins. The existing checks on five table cards and a bank of 800 remain after it.

Nothing outside this test file needs to change. The new assertions describe behaviour the tables should already have. I also update each test's leading comment so the scenario text matches what the test now drives and checks.